On the live tape, the sweep scan slows down badly as the tape window fills. For every print it recounts levels and volume from the start of the current run. It also takes in null, unsided or zero-volume prints: these can throw, or let a side-0 run be reported as the best sweep. I want the same sweep result on clean tape, computed in one pass, with unusable prints ignored.

Today, for each print `i`, the loop decides whether it extends the current run. A run extends if it is the same side as `prints[runStart]`, the key moves in that side's direction or stays put, and it is within `windowMs` of the run's first print. The loop then walks `runStart..i` again to count key changes and sum volume. On a long run that is quadratic, and the scan runs on every update. The live branch also passes `D32CopyTapeWindowOrdered()` through unfiltered. A null entry throws on `p.Side`. A `Side == 0` print satisfies the direction test trivially, so a run of unsided prints can win and set `bestSide` to 0. Zero-volume prints add fake levels.

I'll drop nulls, `Side == 0` and `Volume <= 0` in the live branch only, where the bad data comes from. Then I'll carry `levels`, `volume` and `lastKey` across iterations and reset all three whenever a print does not extend. That makes the scan linear. Because the direction is monotone within a run, counting key changes still equals counting levels. The extend guard can become `i > 0`: `runStart` is always at most `i - 1` before the check, so this matches the old `i > runStart`. The tie-break on equal levels by larger volume stays as it is.

A test should feed the same clean tape to the old and new logic and check the side, levels, volume, start and end all match. It should also check that runs break correctly on a side flip, a direction reversal, and the window expiring. It should confirm that null, unsided and zero-volume prints neither throw nor form a sweep.